In the background worker manager, two names make the code harder to read than it should be. The shared static counter behind each instance's Id is called `_i`, and the result of removing a finished task is called `tryRemove`. Please give them names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The static `_i` is shared by every BackgroundWorkerManager. Each new instance takes its Id from `Interlocked.Increment(ref _i) - 1`, so the first manager gets 0 and later ones count up. The single letter doesn't say that it counts instances. I'll rename it to `_instances`. I'm keeping the atomic increment and the `- 1` offset, so Id values and the `[{Id}]` prefix on trace lines don't change. In the task-ended handler, `tryRemove` holds the boolean from `_backgroundTasks.TryRemove`, and it reads like a method name rather than an outcome. I'll call it `removed`. The conditional in the trace message then reads naturally, and the output strings "removed from list" and "not found in list" stay exactly as they are.

Both are private or local names, so no caller outside the class should be affected. I'll still search the project for any other use of `_i` inside this class before building. No test is needed for the renames themselves. If one exists, it should confirm that Ids still start at zero and increase by one.